A visit's past medical history link cannot reach the medical history entry it records. On VisitPMHistories, the PMHistories navigation is typed as a surgical history (PSHistories). EF therefore maps it to a second column, PMHistoriesId1, with a foreign key to PSHistories. The real PMHistoriesId column is only reachable from the PMHistories side. So loading a visit with its past medical history never gives the condition name directly. A single row can also point at both a medical and a surgical entry. The navigation should resolve to the correct medical history record, and the stray column should go away.

Today VisitPMHistories declares `PSHistories PMHistories`, and the model comment says so plainly. The migration shows what EF makes of that. PMHistoriesId has an FK to PMHistories, probably from the VisitHistories collection on the PMHistories side. PMHistoriesId1 has a separate FK to PSHistories, plus its own index, and a comment admits one row can point at both. The round-trip test works around this. It adds a PMHistories entity whose VisitHistories holds the visit's link row, and it reads "Asthma" back through a query on context.PMHistories. It never goes through the visit.

The fix is to type the navigation as PMHistories. EF should then pair it with the existing VisitHistories collection and use PMHistoriesId as the single FK. In the initial migration I drop PMHistoriesId1, its FK to PSHistories and IX_VisitPMHistories_PMHistoriesId1, and keep FK_VisitPMHistories_PMHistories_PMHistoriesId and its index. I could add a new navigation with a different name and leave the wrong one alone, but that keeps the dual-FK row and a misleading name. Fixing the type is the honest change. The model snapshot and any code that reads VisitPMHistories.PMHistories expecting a PSHistories (such as a `.Name` access) still need a look, since the property now has Level1 instead. Any existing database with a PMHistoriesId1 column would also need attention. Because I am editing the initial migration rather than adding one, I should check whether deployed databases exist.

The relationship pairing is the edge case to watch. If EF does not infer that VisitHistories and the new navigation are inverses, it could produce yet another shadow FK. The test guards against that. It keeps the existing assertion that queries from the PMHistories side, `context.PMHistories.Single(h => h.VisitHistories.Any(l => l.Id == "vpm1"))`. That assertion only passes if both ends share one relationship.

For the test, I build the PMHistories inline on the VisitPMHistories entry (Id "pm1", Level1 "Asthma") instead of adding it separately. I include it with `ThenInclude(h => h.PMHistories)` and assert `visit.VisitPMHistories.Single().PMHistories.Level1` equals "Asthma". That pins the forward navigation. The reverse-side assertion stays, and passing both pins that the two navigations are one relationship.